The cash disbursement check test builds its check row by hand. It sets the transaction id, the check date and the payee "SUPPLIER" directly. Because of that, it never exercises how the screen itself adds a check for a voucher line. The test should add the check the way a user does, from the selected line and its client payee, so that the real add-check path is covered.

Today the test fills a new row in the table of `myDataSetCheck` itself. It sets idtran, our bank, the gl4, the bank name, the check date, an amount of 400 and the payee "SUPPLIER", then adds the row to the table. After that the check-number dialog and the rest of the test run against that row. Because the row is written by hand, the logic behind `ToolStripButtonAddCheck_Click` never runs. That logic probably takes the payee from the current line's client and fills in the transaction id and date, and any break in it would go unnoticed.

I'll make the line carry a real payee. I insert a client named SUPPLIER for the project and set `idclient` on the first row of `myDataSetTranDet`. I put the grid's current cell on that line's debit column and raise the add-check handler. Then I assert that exactly one check row exists, using `MessagesText()` so a refusal message shows up when the assertion fails. The test still sets our bank, the gl4, the bank name and the 400 amount afterwards, because the screen probably leaves those for the user to fill. The current cell matters because the handler probably reads the selected line. The later check-number selection and the under-amount assertions stay as they are.